The doc comments that describe where ValdeVo keeps its local data still name a BckSoft folder under LocalAppData. The actual folder is ZalreRel. Anyone reading these comments to find the work directory, labels or history on disk gets sent to the wrong place. The comments should match the real location.

In AgentSession, DefaultWorkDirectory builds its path by combining LocalApplicationData with "ZalreRel", "ValdeVo" and "work". Its summary comment, though, says %LocalAppData%\BckSoft\ValdeVo\work. The code is correct and the comment is stale, probably left over from a vendor folder rename that never reached the docs. The same stale BckSoft segment appears in the summaries of ShapeRoleLabelStore (labels.jsonl) and ChangeHistoryService (history.jsonl). I'm fixing all three comments together so the documented locations agree with each other.

I'm only editing comments and leaving the path code alone. Changing the folder back to BckSoft would move where existing data is read and written. The Korean wording and the %LOCALAPPDATA% capitalisation stay as they are; only the vendor segment changes. Nothing about runtime behaviour changes, so there is no test to write. A search for any other "BckSoft" mentions in comments or docs is still worth doing.